The friend and ranking UI tests each build accounts, boot to the lobby, dismiss popups and run console commands their own way, by hand. That copies logic the shared screen-test helpers already provide and makes the tests fragile when the boot flow changes. Friend test accounts and boots should go through the common path, with the nickname still visible to the other account and the account still listed first on the server.

Right now FriendTests.NewAccount starts the server itself and constructs an Account from the server tables and a fresh user id. It gives the account a GUID-suffixed PlatformId and inserts it at index 0 of TestEnv.Server.Accounts. BootAs resets the environment, calls TestEnv.BootToLobby with the platform id and then taps "Close". Tap wraps its script in a StringReader for EngineConsole.Run. The ranking tests do the same with raw EngineConsole.Run calls. I want all of this to go through ScreenTest. NewAccount will call ScreenTest.NewAccount(name, 0, 0) and then set NickName explicitly, so other players see the name. BootAs will become ScreenTest.Boot(account, ""), and Tap will use ScreenTest.Run, which lets me drop the System.IO import.

One edge case: ScreenTest.NewAccount probably already registers the account in Server.Accounts, maybe not at the front. So inside the lock I remove it and then insert it at 0. That avoids a duplicate and keeps it first, so the other account finds it among its first recommendations. Whether the helper starts the server still needs a check. RankingTests must switch too. Its "Button_CollectReward#2" tap becomes a top-most tap followed by a wait. The friend and ranking tests should still pass, with the nickname visible in friend recommendations.